When the server refuses a dial spin (for example because the day's spin was already used elsewhere and it answers "今日转盘次数已用完"), the dial's start button stays unclickable, so the player cannot try again without reopening the dial. After a refusal, the button should accept clicks again.

In Dial, clicking btn_start probably disables its BoxCollider so that one spin request goes out at a time. When the reply comes back, the success branch activates the pointer and sets start = true, and begin is reset either way. On a refusal, though, nothing turns the collider back on, so the button stays dead. The fix is an else branch on that same condition that re-enables btn_start's BoxCollider. Putting it next to the success branch keeps the re-enable tied to the one point where the outcome is known. I am not adding a general reset elsewhere, which might re-enable the button in the middle of a spin.

The success path presumably re-enables the button once the spin stops, which still needs a check. In RewardTests I set Me.DialLeft to 0 and click start. I wait for the box to show "今日转盘次数已用完" and then for the collider to be enabled. Then I restore DialLeft to 1 and run the normal spin, which shows the button still works after a refusal.